The thumbnail-extraction request contract in the media library still exposes a GmdsUpdate property that nothing appears to use. It makes the contract look like it carries more than it does. The contract should expose only the data thumbnail extraction actually needs.

Today the constructor copies mediaObjectId, modificationTime, thumbnailSizes, gmdsUpdate and extractionMode into properties with private setters, so GmdsUpdate is set on every instance. As far as I can tell, nothing reads it. I'm removing the property and its assignment rather than marking it obsolete, because a contract is clearer when it lists only real inputs. This fits the wider cleanup of unused members such as IsIdle, MediaPath.IsFolder, MediaPath.ToString and the message constructor on SmmException.

The constructor still takes a gmdsUpdate argument. I need to decide whether to drop that parameter as well, which would mean updating every caller, or leave it unused for now. If this contract is serialized or checked by reflection, removing a public property changes its shape, so serializers and any consumers across the process boundary still need a look. The other four properties must behave exactly as before. A test should build an instance and check that MediaObjectId, ModificationTime, ThumbnailSizes and ExtractionMode keep their passed values. Beyond that, the solution compiling with no remaining references to GmdsUpdate is the main check.